The attached border properties in Invite.Renderers (border style, width, corner radius and color) can be read back correctly, but their setters take a Command. Passing a real style, width, radius or color from code does not compile, and a Command value is never stored. Each setter should accept the type its getter returns, so borders can be set from code.

The getters cast to BorderStyle, float, float and Color. Each setter, though, takes a Command and passes it straight to bo.SetValue on the matching bindable property. The existing doc comment on SetBorderStyle already says the problem: the property's type check rejects a Command, so SetValue does not store it. A caller can't pass a BorderStyle, a float or a Color, and passing a Command does nothing. It looks like one bad signature was copied across all four. Changing each parameter to match its getter's type makes the getter and setter symmetric. I'll drop the outdated comment. I won't loosen the properties to object or add conversion, because the bindable properties should keep enforcing their types.

Code that currently calls these setters with a Command will stop compiling. That is the desired result, but other files that call them, and probably any renderers that read these values, still need a look. A test should set each attached property on a BindableObject with a non-default value, read it back through the getter and get the same value. That includes a float width and radius and a specific Color.